When the vehicle list is rebuilt while the screen is already open, for example after a vehicle is unlocked, the screen reopens at the old set and item positions. Those numbers can now point at a different vehicle, or at nothing, if the sets have changed. The set tabs also stay tied to focus items that no longer exist. After a rebuild, the vehicle that was on show should stay on show, and the tabs should work for the new sets. The costume screen needs the same fix.

Today `GenerateData` clears `scrollFocus` and `vehicleBookmarks`, rebuilds `vehicleSets` from the unlocked vehicles, and then, if `lastSet` and `lastItem` are both above -1, copies them straight into `setIndex` and `itemIndex` before calling `ChangeSet`. Those are positions in the old arrays. When a newly unlocked vehicle adds a set or shifts items within one, the same numbers pick a different vehicle, and they may fall out of range. The tab animators in `setTabAnimators` also belong to the items that `ResetItems` discarded, and `tabsSetup` still claims they are set up. So before the reset I record the vehicle index at `vehicleSets[lastSet][lastItem]`. I also clear the animators and reset `tabsSetup` so the tabs get built again for the new sets.

Rather than write a second lookup, I extend `FindSetAndIndex` with an optional vehicle to look for first. When none is given it falls back to `showThisVehicle` and then the driven vehicle, so the existing callers are unaffected. `FindIndex` returns -1 on a miss, so I clamp the set and the item to 0. A vehicle that is no longer listed then shows the first item of its set, or of the first set, instead of throwing. The same change goes into `CostumeScreen`. A test should unlock an item that shifts positions while a later vehicle is on show, rebuild, and check that the same vehicle is still selected and the tabs respond.